Two comments in the leaderboard populator carry a "[Patch 488]" prefix that points at an external patch rather than explaining the code. I want them to read as plain explanations of why the alias handling works the way it does, so future readers aren't sent chasing a patch reference.

In GenericPopulator the loop over scores has two comments tagged "[Patch 488]". One warns that scores[i].Alias may now hold a pseudo-random rendezvous value. The other explains why, when isPlayer is true, we pass currentUser.Alias to entry.Populate instead of score.Alias. The explanations themselves are useful. The prefix is not: it ties the comment to a bookkeeping label that means nothing to someone reading the code. Other files are getting the same cleanup, for example the ticket reference in MCTStoreManager.

I'll drop only the prefix and keep the wording otherwise as it is. I'm leaving the "psuedo-random" spelling alone to keep this strictly a label removal. No code changes, so behaviour is identical and nothing needs a test. Alias selection stays exactly as it was, with the player's own alias taken from currentUser. I should still search the rest of the project for any other "[Patch 488]" mentions.